Several scenes build their main camera by hand: the same name, tag and Camera component, a position, and a look-at-centre rotation. They repeat this almost line for line. I want one shared way to place the main camera at a given spot looking at the field's centre, so the scenes stay consistent and stop drifting apart.

Today Stage builds "Main Camera" by hand. It tags it MainCamera, adds a Camera, places it at (0, 15, -15) and rotates it with Quaternion.LookRotation on the hand-written negation of that position. SpecaTesterScene and CharViewCameraScene repeat the same setup with their own numbers. The rotation vector is always the position negated, so each copy has to keep two literals in sync. I'll add one helper in the partial Scenes class. It takes only a position, derives the rotation as LookRotation(-position), and returns the GameObject so each caller can chain its own component: SmoothFollowCamera, SpecaAreaRenderer or CharViewCamera. A setting for "look at" would be more general, but every caller aims at the origin, so a position alone is enough.

There are two edge cases. First, CharViewCameraScene never set a rotation, so it will now tilt slightly toward the origin. I still need to check whether CharViewCamera overrides the orientation anyway. Second, a zero position would give LookRotation a zero vector, so callers must never pass the origin. A scene test should confirm each camera still exists, is tagged MainCamera, and faces the centre.